Two status-polling loops in the printer communication code leave gaps. When the transmission check returns -22 or -24, no output status is set and no event is raised. That happens even though -21, -23, -25 and -26 are already mapped to -1, -3, -5 and -6. Callers should see every error from -21 to -26 surfaced the same way, so no printer condition is silently missed.

Right now the polling method calls getPtStatus and loops while Common.chkPrintTransmissionCondition returns a nonzero code other than -99. A switch on that code sets grvIntOutputStatus and calls DoEvent. It has cases for -1 (busy, with a 500 ms wait) and for -21, -23, -25 and -26, which become -1, -3, -5 and -6. -22 and -24 have no case, so they probably fall through with no status update and no event. Polling still continues, because the loop condition only looks at the raw code. The code sequence is contiguous, so the missing cases look like an oversight.

The same switch appears twice, in the loop near line 918 and again near line 1004, so I'm adding -22 → -2 and -24 → -4 to both, in the same style: set the status, call DoEvent, break. I could collapse the cases into arithmetic (code + 20), but that would change how the other cases and any default branch behave, so I'm keeping the explicit form. I'm also updating the header comment to say -21 to -26. A test should feed -22 and -24 into both loops and check that grvIntOutputStatus becomes -2 and -4, that an event fires, and that polling continues. I still need to check what handles the -2 and -4 statuses downstream.